The private method that handles the result of the consent popup in NoodleNewsHandler is misspelled "HandleGPGRDialog" when it means GDPR. The typo makes the code harder to search and read. It should be renamed to the correct acronym at its definition and at every call site, with no change in behavior.

NoodleNewsHandler calls HandleGPGRDialog from two callbacks. One is passed to GdprConsentPopupWindow.ShowIfRequired on launch, which then re-enables the tutorial buttons. The other is passed to GdprConsentPopupWindow.Show from the privacy button, which then clears showingGDPR. The method itself starts analytics only when trackingAllowed is true, and it hands the consent state to ads and news. The name misspells the acronym, so anyone searching for "GDPR" misses the method, even though the field showingGDPR and the popup class spell it correctly.

The fix is a plain rename to HandleGDPRDialog at the definition and at both lambdas. The body and the doc comment stay as they are. The method is private, so any remaining references should be inside this class, but I still need a project-wide search for the old name, including reflection strings or SendMessage calls, before I rely on that. There is no behavior to test. Compiling is the check, and so is confirming that both consent paths still reach the handler.